Across the stock forms, results of the ticket and order lookups (by ID and by condition), and several string-returning helper calls, are still wrapped in explicit casts to the type they probably already have. The casts add noise to code that is mostly Chinese identifiers and long member chains. They could also hide a real type mismatch until runtime if a lookup's return type ever changes. The calls should read plainly and be checked by the compiler. Behaviour must stay exactly the same, including the handling of "not found" results.

In this form, four places load a record and cast the result before assigning it. The selected sales ticket goes through `biz_Piao_Out.Query_oByID` into `p出库票`. The draft order and the re-read order go through `biz_Piao_Out_Order.Query_oByID` into `p订单票` and `p出库订单票`. Each result is wrapped in a cast to `Parameters.o_Piao_Out` or `Parameters.o_Piao_Out_Order`. The target types match the declared variable types, so these queries probably already return the typed objects and the casts do nothing. The cost is real, though. If someone later widened a return type to `object`, these casts would still compile, and the failure would only appear at runtime as an invalid cast rather than as a build error.

I drop the casts and keep the explicit declared types, such as `Parameters.o_Piao_Out_Order p订单票`. I do not switch to `var`, because the named type is what a reader needs here, and most targets are fields declared elsewhere anyway. Null handling does not change. A reference cast of null yields null, so the `== null` branches still fire: the stale-list reload and the "未找到订单：" message behave as before.

The same pattern appears in sibling forms and needs the same treatment. Those include the `Query_oByCond`, `Query_osByCond` and `Query_PiaoByID` results, the string results of `SelectMaxNum` and the 销售订单/销售出库 operations, and `do_检查是否允许执行反审核`. The main check is that the project still builds, which confirms the return types really match. Beyond that, it is worth exercising a missing ticket ID and a missing order ID to confirm the null paths still reload the lists or show the message.